Other code needs to unload every open asset bundle on demand, without resetting the manager's pooled state. It also needs a consistent way to turn a resource path into the asset's name inside its bundle. Today both only happen inline or get repeated by hand.

Right now the reset routine clears _PooledBundles and, only when unloadAll is set, walks _OpenBundles. For each bundle that is not null it calls Unload(true), then it clears the dictionary. After that it fires OnInitialized. That unload loop is locked inside the reset path, so any caller that just wants to free every loaded bundle has to re-initialize the manager and trigger OnInitialized. I'm moving the loop into a public static method. The reset keeps calling it when unloadAll is true, so its behaviour stays the same. Making it static matches _OpenBundles, which it touches without an instance.

I'm also adding a static helper. It returns Path.GetFileNameWithoutExtension of a resource path, because bundle assets are looked up by bare name. That means the file needs a System.IO import if it doesn't already have one. Callers in other files that build asset names by hand probably should switch to the helper, and those still need a look.

Tests should pin down three things. Unloading with a null entry in the dictionary is skipped safely and still empties it. Reset with unloadAll still unloads everything. A path like "Prefabs/Units/Tank.prefab" maps to "Tank".